When a station syncs with the main register over the LAN and the main register has logged several sales of one product since the station last edited it, only the first sale lowers the station's stock. Later sales of the same product in that same sync are logged but do not change the quantity. The station's stock then drifts from reality. Every movement that is newer than the station's own edit should be applied, and the LAN sync test should check this.

The sync applies each adjustment in a snapshot in CreatedAt order. A delta moves stock only when two things hold. The product's quantity was not taken from this snapshot. And either the product was never stamped or dto.CreatedAt is later than product.UpdatedAt. After the first delta is applied, the stamp moves to now. That is meant to make older adjustments in later snapshots fail the CreatedAt check. But the second sale in the same snapshot is also older than "now", so it fails too and is only logged. My fix is to track, per snapshot, which ProductSyncIds this pass has already moved, using the same case-insensitive comparison as the SyncId set. Any later movement of such a product is let through. Because the loop runs in CreatedAt order, those movements really are newer than the first one. I keep the stamp-to-now behaviour so the guard against later snapshots still works. Relaxing the check to compare against the pre-sync stamp would also work, but it means carrying an extra saved timestamp for every product.

The test extends the existing LAN test. The main product is stamped an hour back. The station's copy is stamped thirty minutes back, so it is a local edit that is newer than main's. Main then logs two sales ten and nine minutes ago. After the sync, a fresh context on the station should show a quantity of 1 (3 − 2). With the current code it would show 2.